The water and wave pressures shown in the drawing cut's tooltips do not follow the user's chosen unit system. They should display in kN/m² or lbf/ft² like the other pressures, so that imperial users see values consistent with the rest of the drawing.

The conversion table maps DataValueTypes to conversion items. Related pressure-like types such as LoadsQCaquot, DistributedLoadsQ and PressureU already use GetConversionKiloNewtonPerm2OrLbfrFt2. The tooltip values for water and wave pressure are tagged with DataValueType.Pressure, and that type has no entry in the table. Probably the lookup then falls back to no conversion, or it fails, so the tooltips stay in metric whatever the unit setting is. The fix is to register Pressure with the same kN/m² or lbf/ft² conversion, next to PressureU, with a short comment saying what it is for.

I am not reusing PressureU for the tooltips. That type already carries its own meaning, and keeping Pressure as a separate entry leaves room to change it later on its own terms. Since the table uses Add, I still need to confirm that Pressure is not registered anywhere else in this setup, because a second registration would throw on a duplicate key. A test should check that converting a Pressure value to imperial gives the same factor as PressureU.